The login screen's request to the qqurl endpoint never acts on a good reply: its callback treats success as failure, and a failed request's error text gets parsed as JSON. Login also has to keep compiling now that the Tools helpers live in a namespace.

`HttpRequest.HttpPost` calls back with `(false, body)` on success and `(true, error)` on failure. MsgClassBtnCtrl already reads it that way. The `actionRes` delegate in `LoginUI.Init` has it backwards: it only logs and parses when `isError` is true. So a real response is ignored, and an error string is fed to `JsonMapper.ToObject`, which will probably throw. The fix is to flip the condition to `!isError` and correct the comment that describes the inverted reading. I'm not changing `HttpPost`'s contract. Other callers such as MsgClassBtnCtrl depend on it, and the GET path deliberately uses the opposite `isOk` convention. The comment's note that an absent "code" key throws is still accurate.

Separately, the helpers are now the static class `Tools` inside namespace `Tools`. A bare `Tools.GetTimeStamps()` binds to the namespace and won't compile. The calls in this file become `Tools.Tools.GetTimeStamps()` and `Tools.Tools.UserMd5(...)`, as in the other callers. A test should feed `actionRes` `(false, "{\"code\":1}")` and confirm it takes the success branch. It should also feed `(true, "some error")` and confirm nothing is parsed.